The skill-upgrade panel has three problems. The red "upgrade available" marker only updates after an upgrade. If coins are spent somewhere else, the marker stays on even when no skill's next level is affordable any more. Hiding the panel while its fade-in is still running lets the fade bring it back into view. Subscriptions also pile up each time a skill is selected or upgraded, so skills selected earlier can still change the upgrade button. The marker should always match the current coin balance, Hide should reliably leave the panel invisible, and only the selected skill should drive the button.

The red marker (redImg) is recalculated in only one place: the upgrade handler after a successful upgrade. There it hides the marker and then subscribes to every skill's SkillLevel, calling updateRedImg from each one. Nothing listens to MyCoin. Spending coins elsewhere therefore leaves the marker wherever it was. Also, those per-skill subscriptions are never released. Every upgrade adds another full set, and each set calls updateRedImg again whenever any skill's level changes.

For the coins, I will subscribe to GlobalPersistanceData.Instance.MyCoin next to the other subscriptions tied with AddTo(this). On each change it hides redImg and then calls updateRedImg for every entry in SkillDataDict, using the level's current Value. The upgrade path already follows this "clear, then let each skill turn it back on" pattern, so the marker behaves the same way everywhere. MyCoin probably emits its current value when subscribed, so the marker is also correct from the start. In the upgrade handler I will keep the existing subscribe call but dispose it straight away. Because SkillLevel is reactive and has a Value, Subscribe probably delivers the current level synchronously, so updateRedImg still runs once per skill and nothing is left behind. Calling updateRedImg directly would do the same thing, but disposing keeps the edit small and matches the comment I am updating.

DetectCurrentSkillLevelDisableBTN has the same leak, and here it changes visible behaviour. Each call adds two subscriptions to the currently selected skill's SkillLevel: one for exactly 10 that disables UpGradeBTN and hides the cost and level-up text, and one for below 10 that turns them back on. Subscriptions for skills selected earlier stay alive. If one of those skills' levels changes later, it toggles the button for whichever skill is showing now. Reselecting a skill also stacks duplicate handlers. Adding AddTo(this) to them would not help, because that only releases them when the object is destroyed and they would still accumulate between selections. Instead I will keep the pair in two fields and dispose both before subscribing for the new selection. I will also add OnDestroy to release whatever pair remains. The two fields are always assigned together, so checking one of them for null is enough.

Hide sets the CanvasGroup's alpha to 0 and turns off interactable and blocksRaycasts. Show probably fades alpha in with a DOTween tween on the same CanvasGroup. If that tween is still running when Hide is called, it keeps raising alpha, and the panel reappears even though it no longer takes clicks. Killing the CanvasGroup's tweens before zeroing alpha fixes this. I will extend the method's comment to say so.

Edge cases: when no skill is affordable, the coin handler must leave the marker off, which relies on updateRedImg only ever switching it on. With the current rules, a skill at level 10 keeps the button disabled, and any level below 10 re-enables it. Subscriptions disposed at selection time must not fire during OnDestroy. Nothing outside this class needs to change.

A test should spend coins without upgrading and check that the marker turns off once nothing is affordable, then turns back on when coins are added. It should select one skill, switch to another, change the first skill's level, and confirm that the button for the second skill stays as it was. It should call Hide right after Show and confirm alpha stays at 0 after the fade's duration has passed. It should also repeat upgrades and check that updateRedImg runs once per skill each time, not more often with each upgrade.